Shader resource layouts currently classify resources using vague buckets: input textures, RW buffers, RW binding slots and input buffers. Textures, samplers, read-only structured buffers and read-write buffers or textures should be told apart. That way effect metadata reflects what the HLSL declares, and resource usage data reads back correctly for each of these kinds.

The usage reader switches on each resource's type. Constant buffers go to ConstantBufferUsage.Read. The four old kinds (InputTexture, RWBuffer, RWResourceBindingSlot, InputBuffer) fall through to GraphicsResourceUsage.Read with the type passed along. The resource type enumeration is being replaced with Texture, Sampler, StructuredBuffer and UnorderedAccessBuffer. Each kind has its own info class: TextureInfo carries a semantic, StructuredBufferInfo a struct name, UnorderedAccessBufferInfo an output annotation, and SamplerInfo only name, slot and space. Because of that, the old case labels no longer exist. The simplest fix is to map the new four onto the same generic usage reader. No per-kind usage type is needed here, since the per-kind details live in the info classes, not in usage.

Anything that reaches the default branch is still handled as before. I still need to check whether serialized effect data written with the old enum values can be read back after the change. I also need to check other switches on ResourceTypes. A test should write and read a layout with one resource of each kind and confirm each usage is read back with the right type.